The test helper that plays the chat server for client tests keeps its own copy of everything the shared fake chat server used by other tests already does: it opens its own TLS listener on the configured address, builds and trusts its own throwaway certificate, and decodes and encodes frames itself. It also answers with bare type numbers instead of the named protocol constants. I want this helper to reuse the shared fake server, so there is one place that sets up TLS and the certificate. It should still answer login, keep-alive and QoS data, record CommonData frames, and accept the client again after the link drops.

Today LocalImServer starts a TcpListener on MobileTcpConst.ImServerHost and ImServerPort. It wraps each accepted client in an SslStream and authenticates with a certificate that it creates in CreateTrustedCertificate. That method points HOME into the test folder, builds a self-signed certificate for the host and adds it to the current user's root store. A separate read loop per connection buffers bytes, runs them through its own MobileTcpFrameCodec and hands each decoded Protocal to AnswerAsync. Writes go to whichever SslStream was accepted last. If nothing has connected yet, they throw.

The test project already has FakeChatServer. It offers a CreateTrustedCertificate, an AcceptAsync, a ReadAsync with a timeout, a SendAsync and a Dispose. So this class repeats the listener, TLS handshake, certificate trust and framing a second time. That is more code to keep in step. It also probably means two certificates get trusted and HOME gets set in two places. I still need to check that FakeChatServer's certificate setup redirects HOME the same way, so the root store stays a temporary one. The bare numbers 50, 51 and 4 in AnswerAsync are another small problem. ProtocalType.Server.LoginResponse, ProtocalType.Server.KeepAliveResponse and ProtocalType.Client.Received say what is meant, and I'll use them.

I could keep the raw listener and only borrow the certificate helper. That would still leave the second copy of the framing and handshake code, which is the main duplication. So instead I'll wrap a FakeChatServer built with the shared certificate and drive it myself. The constructor starts one ServeAsync loop. While not stopped, the loop accepts a connection, then keeps reading frames with a five-minute timeout and passes each one to AnswerAsync. Any exception means there is no client yet, the link dropped, or the read timed out. In each case the loop goes back to accepting. This keeps the "a dropped link is accepted again" behaviour, which the tests depend on. It is now sequential: one client at a time, rather than a fresh read loop per accept running next to older ones. WriteAsync keeps the semaphore but calls _server.SendAsync. Whether a push with no client connected throws now depends on FakeChatServer, and I should check that.

There are a few edge cases. Dispose sets a volatile _stopped flag before disposing the server, so the exception that the dispose causes in AcceptAsync or ReadAsync is caught, the loop sees the flag, and it ends. It does not accept again. If AcceptAsync keeps failing at once, for example because the port cannot be bound, the loop would retry with no pause. That is worth a look if it ever happens. A quiet client that sends nothing for five minutes gets its read abandoned and the loop moves on to a new accept. That is far beyond any test's length, so it doesn't matter in practice.

Nothing else should need to change. The public surface stays the same: the Received queue, PushAsync and the wait helper. The using directives for sockets, SslStream and the crypto types can go, since the class no longer touches them. X509Certificates stays because of the certificate field.

The tests should pin down the following. Login through this helper still succeeds against the shared certificate. A keep-alive gets its response. A QoS CommonData frame is recorded and acknowledged with a Received frame that carries the same fingerprint. After the client drops and reconnects, the helper serves it again. Disposing the helper ends the serve loop without leaving a task that keeps accepting.